Some Turkish user-facing messages in the browser-preference hijack rules are written as single very long interpolated lines. They are hard to read and review, and they break the line-length limit we try to keep. Please wrap these source lines so the code is readable, without changing the text users see or anything that relies on that text, such as translation lookup.

In the per-profile loop of HijackRules, the `steps` text and the description of the non-standard default-search item are each one long interpolated literal passed to `L.T`. Each one carries a full sentence plus a second clause, so the line runs well past a sensible width. I plan to split each literal into two interpolated pieces joined with `+`, breaking after the "; " and after the ". ". I keep the trailing space on the first piece so the final sentence is byte-for-byte the same. I also keep the `$` prefix on both pieces instead of turning the second into a plain string. That way the whole expression can still bind to whatever interpolated form `L.T` accepts. Newer C# treats `+` between interpolated literals as one interpolated string for handler conversion. If `L.T` takes a `FormattableString` or a custom handler, I still need to check that the split form resolves to the same overload.

The main risk is that `L.T` probably uses the text or format as a translation key. Any change to whitespace or placeholder order would then quietly drop a translation. A test should therefore assert that the produced step and description strings for a hijacked profile match the previous full sentences exactly. It should also check that the translated lookups still hit. Other long messages elsewhere probably need the same wrapping.